The KIS settings service no longer matches the updated platform and interop APIs, so it needs to build against them again. Its webcam and microphone access checks must still find the right HIPS resources. Its "feature blocked" check must still recognise a denying write rule. If a resource name is wrong, the lookup does not fail loudly. It just reports the webcam or microphone as absent, so its privacy settings quietly stop working. This needs fixing, not only a clean compile.

Today the settings service asks `_session.TryGetResourceByName` under `HipsConstants.RootResourceGroupId` for `HipsResource.WebCamera.ToString()` and `HipsResource.Microphone.ToString()`. Any result other than `S_OK` becomes `None`. `IsFeatureBlocked` compares `AccessRuleMask.Write.PermissionType(permission)` against `ApplicationRuleActionPermissionType.Deny`. The interop layer now names the blocking permission type `Block`, and the HIPS resources `KLOpenVideoCamSource` and `KLOpenAudioSource`. Because the lookup goes by the enum's string form, this is more than a rename. The name sent to the session changes too, and these are probably the names the native side registers. I update the three references rather than adding aliases or mapping tables. The enum names are the contract, and `ToString()` only stays right if the member names match the native resource names exactly.

The file also needs the `NorveVia.Platform.UI.Shell.ApplicationControl` namespace imported. Probably a type it uses now lives there, and I still need to confirm which one. The webcam usage notification view model is being moved to other renamed APIs alongside this, and I should search for any other users of `WebCamera`, `Microphone` or `Deny`. A test should pin three things. First, `IsFeatureBlocked` is true only when the write permission type is `Block`. Second, the camera and microphone lookups return `Some` when the session holds resources under the new names. Third, they return `None` on any non-`S_OK` result.